The snapshot-gather code in ParallelSnapshotGather is harder to read than it needs to be. In the character loop, the queued entry is called `pending`, which suggests a state it does not have. In `TryReadCharacterPose`, the index into the job's result arrays is called `pose`, even though the method also produces a pose as its output. `BuildCharacterSnapshot` keeps a one-use local for `characterDirection`. Please tidy these names so they say what the values are, with no change in behaviour.

The method `TryReadCharacterPose` takes an int named `pose`. It checks it against `jobCount` and the `valid` array, then uses it to index `positions` and `rotations`. The comment in the method already calls it a slot: character slots follow the projectile slots at projectileCount + i. Its outputs are position and rotation, which together are the pose. Naming the index `pose` as well makes a reader think the int is the result, so I am renaming it `slot` to match the comment. In the gather loop, each entry from `Characters[i]` is bound to `pending`. Nothing about it is pending at that point; it is simply the queued character and manager pair for this step, so `queued` reads better.

In `BuildCharacterSnapshot`, the `characterDirection` local is read only once, in the ternary that picks identity or the transform rotation. It adds a name without adding meaning, so I am reading `character.characterDirection` directly in that ternary. The Unity truthiness check stays the same, and the comment above it about identity being a placeholder still holds.

All three edits are renames or an inline inside this file. The parameter name is private, and callers pass the argument by position (`projectileCount + i`), so no call site breaks. I am not changing any bounds check or condition: `slot >= jobCount || valid[slot] == 0` keeps exactly the same logic. No new test is needed. The existing snapshot tests should pass unchanged, and it is worth confirming that they cover an invalid slot and the case with no direction.